The shared component-data module has become a catch-all. It holds the workspace label defaults and the whole routine that builds the "[Imported Visual Report Parameters]" display-text layer from converted scenarios, next to unrelated toolbox and data-module checks. That makes both features hard to find, review and change on their own. Give the label defaults and the imported-visual-report layer code their own homes within the same module. Behaviour must not change: existing callers should build and run as before, with the same layer names, tags and parameter selections.

Today this partial module declares WorkspaceLabelsPref, the shared WorkspaceLabelDefaults instance, among the system, solution and output globals. Further down, after ToolboxData, it holds VRParamsConvertedForLayers, the ConvertedVRParamLayerCreated flag and CreateLayerFromConvertedParams. That routine inserts a non-editable Standard layer and names it from the optional scenario path. It clears and rebuilds CurrentPipeSelectedParameters and CurrentJctSelectedParameters from the combinations passed in, sorting each by its group name or a fixed list of junction groups and folding name parameters into item 1 of the special group. It then walks every scenario's pipe and junction rows and tags each object number once. The flag is set only at the very end.

None of that is about component data in general. The label defaults and the imported-layer routine are two self-contained features that happen to sit in a large shared file. Their only tie to it is that they live in the same module and use shared selections such as CurrentPipeSelectedParameters. Because the module is declared Partial, I can place each piece in a file of its own under the same module declaration. Callers keep resolving the same members, and nothing has to become a class or take new parameters.

I could also break CreateLayerFromConvertedParams into smaller helpers, since the pipe and junction scan loops are nearly identical. I am not doing that now. A pure move is easy to check: the body in the new file must match the old one exactly, comments included. Changing its structure at the same time would mix a relocation with possible behaviour changes. The same goes for the WorkspaceLabelDefaults declaration. It moves next to its class, with the save and load routines, and its initializer stays the same.

The module name needs a look before I rely on the partial merge. This file opens "Partial Module ComponentData", while the new files declare "Partial Module COMPDATA". Visual Basic ignores case in identifiers, but those two names differ in more than case. I have to confirm that they really name the same module, or else move everything under one name. Otherwise the Friend and Public members would end up on a different type, and qualified references such as ComponentData.ToolboxInfo, or any caller naming the module, could break. File-level options also matter. The new layer file uses Option Compare Text, and the labels file uses Option Strict Off, which the load routine depends on for its implicit string-to-enum and string-to-integer conversions. The moved layer routine uses an equality test on scenariopath and calls to .Contains. The Contains calls are not affected by Option Compare, and an empty-string test behaves the same either way. Still, I should check that the options in the new files do not change how any moved code compiles.

Beyond that, only the declarations leave this file. The rest of it, including CheckModulesForUserDefaultParamGroup, stays as it is. If a project file lists sources explicitly, it needs the new files added. I should also search the project for duplicate declarations, because leaving a copy in both places would not compile.

For testing, the first gate is that the solution builds with no new warnings about implicit conversions. After that, importing a file with visual report parameters should still produce a layer with the expected name, with and without an assistant scenario path. It should be hidden unless MakeLayerVisible is true and not editable. Pipe and junction tags should be deduplicated across scenarios, and ConvertedVRParamLayerCreated should be true afterwards. Saving label defaults and loading them back should round-trip the same pipe parameters and leave the reader just past the blank line.